The ApplicationType enum names are inconsistent and opaque. This request class uses AppSeqType1 and AppSeqType2, while related requests use PullPrintApplication, PullPrintBrowserApplication or Pull for the same client kinds. Readers cannot tell which value selects the pull-print client and which selects the browser client. The names should be made consistent and meaningful across the library.

ICCardStartStopPollingRequest sets its ApplicationType in the constructor to AppSeqType2, under a Japanese comment that roughly says to use the pull-print browser version. Its send path then switches on the type. AppSeqType1 gets its client from PullPrintClientManager, and AppSeqType2 gets it from PullPrintBrowserClientManager. Any other value is rejected before anything is sent. The opaque names hide that mapping. Sibling requests use yet other spellings for the same two kinds: PullPrintApplication, PullPrintBrowserApplication, and Pull.

I'm standardising on PullPrint and PullPrintBrowser. The base request default, the job-start request and the new PullPrintServer all use them. In this file I only rename, so the dispatch logic stays as it is. The constructor default moves from AppSeqType2 to PullPrintBrowser, and the two case labels are renamed, so the request still reaches the browser client by default.

Every remaining reference to the old enum members has to be updated, or the build fails. That probably includes code outside these request classes, which still needs a look. A test should confirm that a new ICCardStartStopPollingRequest reports PullPrintBrowser. It should also confirm that setting PullPrint routes to the pull-print client and that other values still throw before sending.